The view models still use the old SDK enum member names for the Spartan dosimeter and its instrument mode, and those names no longer exist in the current SDK. The view model needs to build against the renamed members while keeping the same file-mode behaviour for Spartan meters.

This view model picks a file's instrument mode in two places. The extension switch treats the Spartan mode case like Hvm, adding "." plus the file extension. The default mode for files with an unknown extension is chosen by checking whether the meter's MeterType is the Spartan type. Both places use enum names the SDK no longer has: InstrumentMode.LDSPARTAN and MeterType.MeterTypeSPARTAN. Other files are being moved to the new names as well, for example RunState.Running and Core.TabType.Meter.

I am not adding aliases or adapters. I will point to InstrumentMode.Dosi and MeterType.Spartan directly, because this is only a rename and the logic stays the same. The branch still falls back to Slm for non-Spartan meters.

I still need to check whether any other switches or XAML bindings in the project use the old names. A test should pin down two things. A Spartan meter must default to Dosi mode. A Dosi-mode file must get the extension suffix, as it does now.